The embedding decision for meshes inside an object group writer keeps the current writer in a local named `tg`, which says nothing about what it holds. Anyone reading the `MeshEmbeddingType` checks has to scroll back to the cast to work it out. The local should carry a descriptive name so the logic reads clearly, with no change in behavior.

When `sContext?.CurrentWriter` is an `ObjectGroupWriter`, this block casts it into a local called `tg`. It then reads `tg.MeshEmbeddingType` in three places to set `embeddObject`. With `FileEmbeddingType.OnlyUser`, it embeds only when `filename` is null. There is also a branch on a null filename, or on a path outside `GlobalConfig.CatalogPath` when the type is also `FileEmbeddingType.OnlyUser`. Otherwise it embeds when the type is `FileEmbeddingType.All`. The name `tg` is unclear, and it forces the reader to map it back to the writer on every check. I am renaming it to `groupWriter`, which matches its type and role.

This is strictly a rename. The conditions, the order of branches and the values assigned to `embeddObject` stay exactly as they are, and I am not rewriting the branch logic here. The variable is local to this block, so no other code depends on the name. No new test is needed. Existing tests of mesh embedding should pass unchanged, and a clean compile confirms that every use was renamed.